The helper that returns the opposite of a direction is named `GetGetTheOppositeDirection`, with a doubled "Get" typo. It should be called `GetTheOppositeDirection` everywhere, so the name reads correctly and is easy to find. Nothing about how the game behaves should change.

`LogicHelperMethods` exposes a public method, `GetGetTheOppositeDirection`, that switches on a `LevelControl.Direction` and returns its opposite. The name is a plain typo. Several callers repeat it: the vampire's weapon-hit handler in `VampireLogicCollision`, which uses the opposite direction for the SUCKING_BLOOD animation, and `MovingOrder`, which calls it repeatedly while working out `oppositeDirection` and `replaceDirection` to find free cells. I rename it in place rather than add a correctly named wrapper beside the old one. A wrapper would leave two names for the same thing, and the method is only referenced from game scripts.

The body does not change, so behaviour stays the same. The only risk is a missed call site, which would stop the build. I still need to search the whole project, including any Unity inspector or string-based references, for the old name. Test: the project compiles, and the opposite of each direction is unchanged.